The CSV writer ends every row with an extra comma after the last value, so each row reads as having one more empty column than it really has. Rows should have separators only between values. The file should also be released even if writing a row fails partway.

Right now `WriteRow` writes each item and then a comma after it. The last value in a row is therefore followed by a stray comma before `Environment.NewLine`. A row ending in a null item makes this easy to see: it currently comes out as `"x\ny",,` when it should be `"x\ny",`. I could trim the last character after the loop, but a `TextWriter` can't take back what it has written. Counting items to skip the final comma is clumsy with a `StringCollection`. So I'll write a separator before each item, starting with an empty string and switching to "," after the first. An empty row then produces just the newline, and a trailing empty item still gets its single leading comma.

While I'm in `Write`, the `StreamWriter` only gets closed on the happy path. If `WriteRow` throws, the file handle leaks. Wrapping it in `using` fixes that. The explicit `Close` can stay because it does no harm. The test expectation needs updating to the single trailing comma for the null-ended row. It should still check that two `Write` calls append two identical rows, and that writing with no file name throws `InvalidOperationException`.